When the parser rebuilds an aggregate that was given a second argument as a plain function, or builds the "In" function for an `In` operator, the new node is not given the parser's current context. Both should use the same context as other parsed nodes so they evaluate consistently.

Two places in this expression parser create a `FunctionNode` on the fly. The first turns an `AggregateNode` that has received a second argument into a plain function of the same name. The second pushes an "In" function when the operator on top of `opStack` is the `In` binop. Both pass the lowercase `context` as the third constructor argument. The parser elsewhere probably works through the `Context` member, and `context` is probably a backing field or leftover name that is either not set or not kept in step with it. If so, these two node kinds would get a different context, or none, from every other node. I still need to check what `context` actually refers to.

The fix is to pass `Context` in both spots. That matches the member the rest of the parser probably uses, and it avoids adding a new path for the context. I should search for any other lowercase `context` uses that have the same problem. A test should parse an aggregate given two arguments, for example a name applied to two values, and also an `x In (a, b)` expression. It should then check that each resulting `FunctionNode` holds the parser's `Context` and evaluates correctly.